Two helpers in the live streaming service library hold a value in a local variable only to return it on the next line. This is a small readability tidy-up that makes them return the value directly. Behaviour must not change.

One helper runs a method instance after setting its siteName and virtualPath inputs. It then stores methodInstance.Output.GetCollection() in a ConfigurationElement named pps and returns it. GetApplicationPool looks up the application through GetApplication. It then reads serverManager.ApplicationPools[app.ApplicationPoolName] into a local named pool and returns that. Neither local is used for anything else, so they only add noise. I plan to return the expressions directly and leave the rest of the file alone.

The evaluation order and the return types stay the same, so callers see no difference. Whatever the indexer or GetCollection does when a value is missing still happens the same way, because I am only removing a temporary. No other code needs to change. A new test adds nothing. The existing behaviour of these lookups, if it is covered anywhere, should still pass unchanged.